When more than one thread calls WaitReady or WaitReadyAsync on a language's status before it finishes loading, some callers can block forever, or fail, because the ready signal they wait on gets replaced or dropped. Every waiter, however many there are, should be released once the language status completes.

Right now each call to WaitReady or WaitReadyAsync assigns a fresh ManualResetEvent to `_isReady`, and OnStateChanged sets whichever event is stored at that moment, then nulls the field. With two concurrent waiters, the second overwrites the first's event, so the first thread waits on an event nobody will ever set. There is also a race: a waiter can read `_isReady` just after OnStateChanged clears it, and then WaitOne fails on null. Creating the event per call is the root cause.

I'll create one event up front, make the field readonly, and never null it. OnStateChanged sets it when IsComplete and resets it otherwise, so the event follows the state and a status that goes back to incomplete blocks new waiters again. The early IsComplete and IsReady returns stay as they are. The test should start two long-running WaitReady tasks on the same status after load and assert both finish within a timeout.